Call sites across the game and menu code reach shared services through the verbose generic accessor form, `Singleton<GameData>.Instance` (sometimes qualified with `Utils.`). It is noisy, inconsistent, and hides which type owns the instance. Callers should reach these services directly as `GameData.Instance`, `HeyzapAd.Instance` and `LocalizationService.Instance`, with unchanged behaviour.

In this customization menu's `Start`, the code fetches `customiztionData`, `moneyData` and `saveData` through `Singleton<GameData>.Instance`. It saves through the same path when `customizationElement` is clicked. The reward callback reads the "economyUpgrName" upgrade level, clamps it to at least 1, and adds 40 times that level to `Money`. Other files repeat the same pattern, sometimes as `Utils.Singleton<...>`. The form is noisy, and other code already uses `SoundController.Instance` directly. I am replacing every access with `GameData.Instance`, and likewise for `HeyzapAd` and `LocalizationService`, so the style is uniform across files.

This only works if each of those types exposes a static `Instance` that resolves to the same object the generic accessor returned. I still need to check how the Singleton base is declared and whether these classes inherit from it. Otherwise state kept in two places could silently diverge. The reward arithmetic, clamp and save calls stay the same. A test should confirm that the reward still credits 40 × max(level, 1) and that saves reach the same `saveData`.